After an order is saved to XL and the window is cleared with no order loaded, starting a new order can leave roof tabs from the previous order behind. Clearing should remove every tab except "Nagłówek" and "Pozycje", so the next new order with one roof shows exactly three tabs.

Two places drop every tab that is not "Nagłówek" or "Pozycje". One matches on exact Text and the other on StartsWith, and the second first sets SelectedIndex to 0 so the selection stays on a tab that is kept. Both loop straight over tabControl1.TabPages and probably remove pages from that same collection inside the loop. Changing a collection while enumerating it is unreliable: pages can be skipped or the enumeration can fail. So a roof tab can survive the clearing and then show up again next to the new order's tab.

The fix is to enumerate a snapshot, a new ArrayList built from TabPages, and leave the filter and removal logic as they are. That is less intrusive than rewriting the loops to walk backwards by index. A regression test should add a roof, null out zamowienie, call wyczyscOkno, then ShowNewForm, and assert a TabCount of 3.